Saving a recorded action macro ignores the folder the user chose with ACTRECPATH. When no session store is in place, macros always go to the default location. Recorded macros should be written to the ACTRECPATH folder whenever one is set, and to the default location when it is blank.

Right now `Store(ctx)` returns `ctx.ActionMacros` when the session has a store. Otherwise it builds `new ActionMacroStore(null)`, which probably means "use the default directory". `ctx.Settings.ActrecpathPath` holds the user's ACTRECPATH setting, but nothing here reads it, so the setting has no effect on where ACTSTOP writes a macro. The fix is to pass that path into the fallback constructor. A null or whitespace value should still map to null, so an empty setting keeps the default. I'm not changing the session-store branch. Whether an existing `ctx.ActionMacros` should also follow the path still needs a look.

The test needs to set ACTRECPATH to a temporary directory, record a CIRCLE, and stop with ACTSTOP under the name VETRON. It should then assert that VETRON.json exists in that directory and that VETRON is registered. Replaying VETRON should still produce the second circle.